Doc comments on ResResult still cite internal design documents by section number and an upstream TypeScript counterpart. Readers who lack those documents cannot follow these references, and they go stale. The comments should describe the type and its success rule without pointing outside the codebase.

The class summary on ResResult says it wraps the API response and then points to oldcode.md §1.1 and the upstream api/index.ts ResResult. The IsSuccess summary says code == 200 means business success and then cites more.txt §1.3. Those references do not help anyone reading the C# code. The same cleanup is going on across the codebase, in AppConst, IMemberSession, CacheKeys and others, so this file should follow the same approach. I keep the meaning of each comment and drop only the document, section and upstream TypeScript pointers. I could rewrite the summaries more fully, but short Chinese descriptions match the tone of the surrounding files.

Nothing changes at runtime. IsSuccess still returns Code == 200, and RequestSequence and its comment stay as they are. No test is needed, and the build only has to compile. Other files that still mention those document names probably need their own look.